Every modifier device hard-codes the width of its name and comment fields as a bare 32. This appears separately in the binary block read, the block write, and the parsing of the properties string. These sites must agree with each other and with the fixed block layout. Today nothing ties them together, so a future edit could change one and miss another and silently break file loading. The width of the name and comment slots should be defined once and used the same way everywhere across the modifier devices.

In this device, ReadBlock pulls the name and comment with Binary.ReadString(binaryReader, 32), WriteBlock mirrors that with Binary.WriteString(..., 32), and the properties-string parser truncates each with Stringx.Left(..., 32). The same triple of literals repeats in the flood, flip, smooth, bit-level and brush devices. The comments already insist that read order and widths must mirror WriteBlock. The only thing enforcing that is six copies of a magic number per class, and the name and comment widths aren't even distinguishable from each other.

I'll replace each literal with DEVICE_NAME_LENGTH or DEVICE_COMMENT_LENGTH as appropriate. Keeping two names rather than one shared "string length" leaves room for the fields to differ later while documenting which slot each call fills. The constants need to be visible from every modifier device. The devices derive from a common base such as BModifierDevice, so that is probably the right home, but I need to confirm every modifier uses it. Both values must stay at 32: FILE_BLOCK_SIZE and FILE_BLOCK_PADDING are computed around these widths, and existing files depend on them. Other fixed widths, like the 256 used for the brush filespec, stay as they are.

Comments that mention "32 characters" can remain accurate as long as the values stay at 32. A round-trip test should pin this down. It writes a block and reads it back, checking the name and comment are preserved and the stream position advances by exactly FILE_BLOCK_SIZE. It also checks that a properties string with names longer than 32 characters is truncated to the same width.